Several parts of the game manager compare the current amount type against different, stale enums: AmountType in one place, CurrencyType in another. There is also a leftover `_7_Cards_UI` import. Settlement should check the game controller's current amount type against a single consistent currency type, so gold and chips are deducted and credited correctly.

In this file, the opponent-coin subtraction paths call SubtractFromCoinsOpponent. They then decrement `state.playerData.gold` only when `gameController.CurrentAmountType == AmountType.Coins`. The neighbouring partial files compare the same property against `AmountType.RealMoney` and `CurrencyType.gold`. That is two vocabularies for one field. The winner-kick message and AddWinningAmount/AddRemainingAMount are moving to `CashType.CASH`, so these two checks have to follow. Otherwise the code either won't compile against the property's type, or gold is docked under a different condition than it is credited. I'm choosing CashType.CASH here as the gold branch to match AddWinningAmount, rather than keeping a separate mapping. I'm also dropping the `_7_Cards_UI` using; AmountType probably came from that namespace, but I still need to confirm nothing else here needs it.

The else branches, probably silver, stay as they are. A test should cover a CASH game and check that subtraction lowers gold by exactly the amount and leaves silver alone. It should also check that the non-cash case does the opposite, and that `amountWon` is zeroed in both paths.